When a perf data entry has no metrics, reading its max or min value throws instead of returning nothing, which breaks anything that reads or serializes those values. For an empty metric list, max and min should be null, as the last value already is.

`maxVal` and `minVal` run LINQ `Max`/`Min` over `metrics` with a lambda that returns `perf_metric_maximum` or `perf_metric_minimum`. Those fields are probably plain `double`, so the non-nullable overload gets chosen. That overload throws `InvalidOperationException` on an empty sequence. `metrics` starts as an empty list, so the `?.` guard only helps when the list is null, not when it is empty. `lastVal` already handles this by checking `Count > 0` and returning null.

I could copy that `Count > 0` guard. It is simpler to cast the selector result to `double?`, which picks the nullable overload. That overload returns null for an empty sequence and otherwise returns the same max or min, so the declared `double?` types now mean something. If the fields turn out to be nullable already, the cast does nothing, so I should check their types. Tests should cover three cases: an empty list gives null for both values, a populated list gives the correct extremes, and a null `metrics` still gives null.